An editable date field whose description allows an empty value (has an EmptyValueName) is currently shown as a date picker, so an empty date can't be shown or entered as that empty name. Such fields should render as text, the way read-only dates already do, so the empty state displays correctly.

Right now DateViewBuildStrategy.CreateInputController picks a TextInputController only when Description.IsReadOnly is true; every editable date gets a DateInputController. The class comment already explains why text is used for read-only dates: an empty date prints as its EmptyValueName. The same concern applies to editable dates that may be empty. A date picker probably has no way to show that empty name, and an empty date reads as null, so a description that declares an EmptyValueName needs the text controller even when editable. I'll widen the condition to IsReadOnly or EmptyValueName being non-null, and update the summary to say so.

I'm leaving the picker for editable dates without an EmptyValueName, since they gain nothing from text. Whether the text controller can parse a typed date back, and map the empty name to null, still needs a look. A test should pin down that an editable description with an EmptyValueName yields a TextInputController, and that one without it still yields a DateInputController.